The cabinet render helpers cannot tell a coin chute from a note acceptor, and the check for any money slot on the cabinet front depends on exactly that split, so it probably does not build or work. Each slot type needs its own reliable test.

`IsMoneySlot` is an extension on `ButtonElement` that returns true when `IsCoinSlot` or `IsNoteSlot` says so. Nothing in this class seems to define those two, so the call probably fails to resolve. Other code, such as the designer, probably wants to ask the narrower question on its own, so a private inline check inside `IsMoneySlot` would not do. I define both as public static helpers and leave `IsMoneySlot` as it is.

A coin slot is any element with a non-null `Coin`, `CoinPence` or `CoinChannel`. It is also any element whose `Button` is `CabinetButton.Coin1`, `Coin2` or `Coin3`, so a panel coin button counts even with no coin data set. A note slot is any element with a non-null `Note` or `NotePence`. An element carrying both kinds of field counts as both, which `IsMoneySlot` tolerates.

Tests should cover these cases:
- a bare `Coin3` button is a coin slot;
- an element with only `NotePence` is a note slot and not a coin slot;
- an ordinary button is neither, and `IsMoneySlot` is false for it.